The hall module's view models no longer compile against the reorganised client libraries. Several files import namespaces that no longer resolve, and the call that loads the privilege list fails to build. The module needs to build again with its current behaviour unchanged, because nothing in the hall screens can run or be tested until it does.

This view model imports several namespaces: LorveZo.WpfClient.UI.Extenssion, LorveZo.WpfClient.DtoMapDtoModel, LorveZo.WpfClient.Business.Data, LorveZo.CommonWindow, LorveZo.WpfClient.Entity.Entity, LorveZo.Tool.MemeoryStore and LorveZo.WpfClient.Business.BusinessServices. After the library reshuffle these probably either do not exist any more or contribute nothing the file uses. I want to drop them rather than remap them, but first I need to confirm that no type in the file still resolves through one of them. The privilege load calls respoDTO.Excute(respoDTO, respondDTO, _privilegeUrl, out success, out message). The compiler probably can no longer infer all of Excute's generic parameters from those arguments, most likely because one type argument only fixes the return type. So I will name the request, respond and result types explicitly as RequestPrivilegeDTO, RespondPrivilegeDTO, RespondPrivilegeDTO. A cast on the result would not help inference, and changing Excute itself would ripple into every other caller.

The assignment to RespondPrivilegeDTO and the !success branch stay as they are, so runtime behaviour should not move. The sibling view models need the same cleanup. They also need the enum renames such as IndustryType.Takeout and Snack, and the new RefreshHistory signature, which I should check alongside this file. A test should show that a successful call fills RespondPrivilegeDTO and that a failed call still surfaces the message.